The typed workbook wrappers in Seldavex.PowerTools.Workbook.Physical, such as the action source element and its exclude-sheet child, refer to the LINQ to XSD library by the bare name Xml.Schema.Linq. That reference is fragile. If anything named Xml is ever declared in Seldavex, Seldavex.PowerTools, Seldavex.PowerTools.Workbook or the Physical namespace, those references bind to it and the build fails. These wrappers should always resolve to the library, whatever else gets declared in the project's namespaces. Their runtime behaviour must not change.

At present, ActionListActionSourceGSource and its nested ExcludeSheetLocalType derive from Xml.Schema.Linq.XTypedElement and implement Xml.Schema.Linq.IXMetaData. They use that same unqualified prefix everywhere else too: in the explicit interface members (SchemaName, TypeOrigin, TypeManager, LocalElementsDictionary, GetContentModel), in the static contentModel field, in the unordered-sequence content model built in the static constructor, in the SetList calls inside the list property setters, in the explicit conversion from XElement, and in Clone. Today all of these work only because nothing in the enclosing namespaces happens to be called Xml.

The cause is how C# resolves the first identifier of a qualified name. Xml is looked up in Seldavex.PowerTools.Workbook.Physical first, then Workbook, then PowerTools, then Seldavex, and only then the global namespace. The first match wins and there is no fallback. Adding a namespace or type named Xml at any of those levels would make every Xml.Schema.Linq reference here either fail to compile or bind to the wrong thing. Prefixing each reference with global:: starts the lookup at the root, so it always reaches the library.

I am choosing global:: over two other options. One is a file-level using alias, which would also resolve from the root. But it would mean renaming every reference to the alias, and it would make these files look unlike the rest of the generated-style wrappers. The other is to avoid ever naming anything Xml in our own namespaces. That is a rule nobody can enforce, and it breaks silently the first time someone forgets. The global:: form is mechanical, it keeps each line recognisable, and it changes nothing about which types are used.

A few spots need care. Explicit interface implementations repeat the interface name in the member declaration, so both the return type and the interface qualifier change, as in global::Xml.Schema.Linq.IXMetaData.TypeOrigin. The nested ExcludeSheetLocalType has its own base list and metadata members and needs the same treatment. The array creation and both entity constructors in the static constructor each carry the prefix separately. I am leaving the System.* references, the fully qualified Seldavex.PowerTools.Workbook.Physical.FeatureFlag calls and the unqualified LinqToXsdTypeManager.Instance as they are. The Seldavex ones begin with our own root namespace, and LinqToXsdTypeManager probably lives in Physical itself.

The same pattern has to change across the sibling wrappers: OneDeltaWorksheet, the nested Column classes such as StatisticalModelLocalType, ModelSpecificationLocalType and AnalysisFieldsLocalType, Dimensionality, and probably others. Column is split across partial declarations. I want every part to use the same qualified form in its base list so the files stay consistent, even though both forms name the same type. After the edit I should search the project for any remaining unqualified "Xml.Schema.Linq." to make sure no file is missed.

For tests, behaviour should be identical, so the existing round-trip checks still apply. Casting an XElement to ActionListActionSourceGSource, reading and replacing the worksheet, dashboard, datasource, type and exclude-sheet lists, and calling Clone should all give the same XML as before. What is new and worth pinning down is the fragility itself. A build-time check is the most direct one: a scratch declaration of something named Xml under Seldavex.PowerTools.Workbook should still compile against these wrappers. Failing that, a source scan test could assert that no bare Xml.Schema.Linq references remain in the Physical namespace.